The fireworks drawing routine in the story screens uses a local variable named `ec` for the color chosen for each firework. The name says nothing about what it holds, so a reader has to trace it to `CColors.FIREWORK_COLORS` and `paintFireworkBlast` to work it out. I'd like that variable to have a descriptive name that makes clear it is an index into the firework color palette. The goal is readability only, and the rendered output must stay exactly the same.

The routine declares `ex`, `ey` and `ec` at the top and reuses them in two loops. In each iteration `ex` and `ey` get random positions inside the screen bounds, and `ec` gets `getSeededRandom() >> 4 & 3`, a value from 0 to 3. That value indexes `CColors.FIREWORK_COLORS` for `paintFireworkBg`, which is only called when `pos < CAMERA_SMOOTH_MAX`, and it is also passed as-is to `paintFireworkBlast`. The positions are easy enough to read as coordinates. The color variable, though, is what the blast painter gets, so a clear name matters most there.

I'll rename `ec` to `colorIndex`. The name fits because the value is used both as an array index and as an argument to the painter, not as a resolved color. It's a local rename only: the declaration plus the assignment and two uses in each loop. The random calls keep the same order, so the seeded sequence and every drawn pixel stay the same. I'm also keeping the parameter order of `paintFireworkBlast` unchanged. I'll leave `ex` and `ey` alone to keep the change small. Renaming them could come later, but it isn't needed to fix the unclear color handling.

The only risk is missing an occurrence. The compiler would catch that, since `ec` would be undeclared. No behavior changes, so the only test that makes sense is a render with a fixed seed that matches earlier output, if the project has such a check.